When a stock category update fails, the log can still show an Update entry for it, because the log row is written before the record is saved. The log should only record updates that actually happened. That way it can be trusted as a history of real changes. The same applies to the sale-return stock update path.

In the stock category update method, both the top-level branch and the `data.ParentID > 0` branch copy the new values onto `MainDataFromDatabase`. They then call `LogStockCategoryService.InsertOnSubmit(..., LogEnumValue.Update)` before `conn.Update(MainDataFromDatabase)`. If `conn.Update` throws, the log insert has already run, so the log claims an update that never reached the database. The existing comment even says this. The sale-return main service does the same thing with `LogSaleReturnAddinStockMainService.InsertOnSubmit` before `db.Update(oldata)`.

The simplest fix is to move the log call after the update in each place, and to reword the comment so it states the new guarantee. Wrapping both writes in a transaction is the other option, but whether the log service shares `conn` is unclear, so I'll just reorder. The reverse failure remains: the update succeeds and then the log insert fails, leaving the change unlogged. A test should force `conn.Update` to fail in each branch and assert that no Update log row is written. It should also assert that a successful update still writes exactly one Update row with the new values.